The target marker positioning code in TargetController does redundant work each time it runs. It projects the marker to screen space and then throws that result away, and it computes the camera-to-target vector twice. This should be tidied so the code is easier to read, with the on-screen result unchanged.

Right now the method starts by calling mainCam.WorldToScreenPoint on markerPosition.position and stores the result in tempTargetWorldPosition. That value is never read: later the same variable is overwritten with a WorldToViewportPoint result. So the first projection is wasted work on every update. Likewise toTarget2 is just markerPosition.position minus the camera position again, which is exactly toTarget from the top of the method. I drop the dead projection, declare tempTargetWorldPosition where it first gets a real value, and use toTarget.magnitude / 2 for clamping screenPosition.z.

This only holds if nothing between the two computations moves the marker or the camera. The code in between should only take the dot product and transform points, but I still need to check that. The same kind of tidy-up of redundant casts and temporaries is going on in the other scripts. A test should pin the marker's final UI position for a target in front of the camera, and for one behind it where the z clamp applies, and show it is the same as before.